The class that holds the shared session keys, cookie names, request-parameter names and the table-prefix helper has moved to a new, shorter name. Code across the project still points at the old name, HdhAllVar. The member-centre helpers do too: the top bar, the menu dispatch, logout, profile edit, avatar upload, daily sign-in and the logged-in check. These files need to refer to the class by its new name so the project builds again. Behaviour should stay exactly the same, including the same session keys, the same SQL and the same output.

This file holds the member-centre helpers. memhead builds the top bar from the site name stored in session. The menu method reads the request into a BeltedorEnGlobalRequset and loads the current member's row by the session member key. It then switches on CallalorKenbest. The "tcdl" case logs the member out: it clears three session values and resets the member cookie. The profile, avatar and sign-in handlers run parameterised updates against the CallalorHysj table, using the table prefix from SjkQz(). Saved clears the cached member row and shows the done message. memisok reloads the login cookie and checks that the member session value is not blank.

Every one of these goes through the shared constants class under the name HdhAllVar. That class is now called AllVar. The other files changing alongside this one make the same swap: the member default page, the data helpers, and the settings code that builds CallalorKhsz queries. So the old name no longer resolves, and this file breaks the build until its references follow.

The fix is to replace HdhAllVar with AllVar at each use here and to touch nothing else. Member names like SysWebSite, SesMem, MemName, SesMemBeltedorEnCallalorHysj, CokMemSet, CokMemUse and HdhVarZblm stay as they are, and so does the SjkQz() method. I could add an alias or a small shim class named HdhAllVar that forwards to AllVar, which would leave this file alone. But the other files are already switching to the direct name, and a shim would leave two names for one set of keys. A using-alias at the top of the file would also work, but it hides the rename. Editing the references directly is the clearest option.

The edge cases come from values that must not change. The session keys and cookie names have to resolve to the same strings, or members logged in before the deploy would look logged out, and logout would fail to clear the right entries. The same goes for the hidden form field built from HdhVarZblm: if its name changed, the posted form would no longer route back to the right case. The SQL text, the @p0 to @p4 parameters and their order stay exactly as they are. I still need to check that AllVar keeps every member this file uses, with the same values. That includes SesMemBeltedorEnCallalorHysj, since it is a long and easy-to-miss name.

Other classes beyond this file, such as HdhStruct, HdhUpFile and the HdhPc or HdhMob classes, keep their names. I leave them alone. A project-wide search for HdhAllVar should come back empty once every file is done. Since other files also change, I should confirm none still use the old name.

A test should show that the project builds cleanly. Beyond that, a test should confirm the member flow behaves as before. The top bar shows the HTML-encoded site name. A member is logged in when the session member value is present and not blank. Logout clears the three session values and the cookie, then shows its success message. Profile save and sign-in update the right row and clear the cached member. Checking that the session key strings equal their old literal values would guard against a change in value hiding behind the rename.